In the repository code that sets up a new intervention, the variable holding the mode entity is named `idModo`, but it holds an `IntModo` object, not an id. That misleads readers, especially on the line that assigns `idModo.Id` to `IdModo`. Rename it to match the naming of the surrounding variables, with no change in behaviour.

Right now the code asks `IntModoRepositorio` for the default mobility mode through `GetDefectoMovilidad`. If that returns null, it falls back to `GetById(nIntervencion.IdModo)`. It then stores the entity in `nIntervencion.IntModo` and its `Id` in `nIntervencion.IdModo`. The variable is called `idModo`, which makes `nIntervencion.IdModo = idModo.Id` look like a mistake. The neighbouring variables are called `intTipo` and `intProgram`, after the entity they hold, so `intModo` fits the existing pattern. The same kind of naming cleanup is going into other repositories too.

This is a pure rename. The lookup order, the null fallback and both assignments stay exactly as they are. Because `idModo` is a local variable, nothing outside this method refers to it. One thing I leave as is: if `GetById` also returns null, `.Id` still throws. Existing tests on creating an intervention should pass without changes.